The Tangram and Blocks level tools each build their level list's scroll view with the same block of UI setup. The two copies differ only in row height and row prefab name. The list setup should be defined once, so the two tools stay in step when it changes.

Today the Tangram tool builds its list inline. It makes a "ScrollList" rect 1000 by 640 placed at (0, -400) under the list panel and a "Content" rect inside it. It adds a one-column GridLayoutGroup with 1000 by 320 cells, then a LoopVerticalScrollRect whose prefab source is "TangramLevelSelectorItem". The Blocks tool repeats the same steps, but with 300-high cells and "BlocksLevelSelectorItem". Everything else is copied text, so a change to anchors or sizes has to be made in both places by hand.

I'll add a static helper next to the other UI builders that takes the parent transform, the row height and the row prefab name, and returns the LoopVerticalScrollRect. Both tools then assign its result to selector.ScrollList. Only the varying values become parameters. The content's 320 offset stays fixed in the helper as it was for both tools; it is not tied to the row height, so Blocks keeps 300 cells with that offset. A check should confirm that each tool's built hierarchy, cell size and prefab name match what the inline code produced.